In the auction, after an item sells, its unused skill button still works. Clicking BtnSkill1 re-opens the bidding for an item that is already gone, so it can sell a second time and pay out twice. A sold item's skill should no longer be usable.

The auction test already checks the deal outcome. The deal text names the current bidder and price, the item leaves tPlayer.Inventory, six items remain, and money rises by tPrice. What goes wrong is that the sold item's unused skill stays clickable. Clicking BtnSkill1 starts the bidding again on something the player no longer owns, and the sale can happen twice. My guess is that the skill button is bound to the auction state rather than to the item still being in the inventory, so finishing the deal never tears it down. The fix belongs in the auction or skill UI code, where the sold item's skill should be removed or disabled when the deal completes. I still need to find where that binding is set up.

For the test, I assert that tGame.Host.Click("BtnSkill1") returns false right after the inventory checks and before the money checks. That order matters. If the skill were still live, the click would re-open bidding before the balance is read, and the Assert.False on that click would fail before the money assertions run.